The local-game tests miss two things the game does. Tower's ranking is only checked with three stored scores, so nobody checks how it numbers the player when they sit far down the list. There the ranking shows a page of rows around the player, and the cloud numbers those rows from its rank index. The extra-life item is not covered at all: with it a game should start with four lives and lose them one at a time. The test scene also has only three hearts, so the two extra-life hearts cannot appear. These paths need tests, since a wrong rank or life count would reach players.

Today the ranking test stores three Tower scores and a Push score for another player. It opens the ranking from the menu and reads the ListView rows as "rank grade" strings, with "-" for the empty spacer row. It expects the player's own row pinned on top as "2 5", then 9, 5 and 2 ranked 1 to 3. That covers only the short list, where the page around the player and the top of the list are the same rows. The rank index that comes back from the cloud never gets tested against real numbering.

To pin that down, I keep the first assertion and then store 120 more Tower scores from other users, worth 100 to 219. I reload the LocalGameController, let a few frames pass, and look only at rows ending in " 5". That means the player's score and nothing else, since no other grade ends with a space and a 5. Above the player sit the 9 and the 120 new scores, 121 in all, so both the pinned row and the row in the page around the player must read "122 5". The Push score must not count. Reading the rows now happens twice, so I move it into a small static helper instead of copying the LINQ expression.

The test scene builder now gives LocalGameLife five heart animators instead of three. The last three are the lives a game starts with; the first two show the lives that Extend and DoubleExtend add. So the death test, which used to expect three "Dead" states, must now expect "Normal", "Normal", "Dead", "Dead", "Dead". The two extra hearts are never used in a plain game, and the check confirms they stay untouched. The rest of that test stays the same: it reaches LocalGameRank and stores 3.

For the extra-life item, the declining-video test is the natural host. It already plays to the last life and checks that a lower score does not overwrite a stored 5. The item has to exist before the game loads the player's items. The current path sets Config.isLocalGameMode and calls SignIn("Tower"), which probably puts the player straight into the game with no chance to add an item first. So I start the program at LocalGameMenu instead. I sign up a ParseUser named after QuariroUtils.userId and save an Item with type 3 and count 1 owned by that user. Then I store the 5, call SignedIn and click TowerButton. That also tests the real path from the menu into Tower.

The wait also has to check that Utils.GetGameStates() is not null before asking for its state, since the scene is loaded while it waits. After clicking GameItem, LifeCount must be 4. Then, after the first plain Drop, each Drop(true) must lower LifeCount by exactly one, through 3, 2 and 1. That catches a bug where the item adds lives but they drain together, or where the count skips. Declining the video with CancelButton must still end the game at once and keep the stored 5.

Other parts of the test harness change with this. Home gets buttons that load each page, and the local-game menu listens to the back key. Those are scene-building concerns, so nothing here needs to change for them. I will still check that the menu's new back key does not disturb the clicks these tests make.